After pressing the start button, the start screen sits fully visible for the whole wait before the game appears, and then vanishes all at once. The fade-out for the start screen exists but nothing in the normal flow ever triggers it; only a test calls it directly. The wanted behaviour is for the start screen's background, start button and its wings and label, the start image and the start music to fade out visibly during that wait, reaching full transparency well before the screen is switched off, so the transition into the game looks smooth rather than abrupt.

Right now startGames arms the teardown by setting isClose, and the code that runs repeatedly in startGame waits 3.5 s after the click, switches the start screen off and clears isClose so the teardown happens once. startCloseStartWindow lowers the alpha of every start-screen graphic, the startimage sprite and the start AudioSource's volume by one step per call. The existing standalone test shows that 20 calls bring each of them from 1 to 0.7. Nothing in the real flow calls it, though, so players never see the fade. That is the whole bug: the routine works, but it is not hooked up.

The simplest hook is to have that same repeating code call startCloseStartWindow on each pass while isClose is set. The flag already marks exactly the window between the click and the teardown, and clearing it on teardown stops the fade with no extra bookkeeping. I could have started a coroutine or a repeating invoke from startGames instead. But that would add a second timeline to keep in step with the 3.5 s teardown, and a second thing to stop. Putting the call on the existing flag keeps one source of truth. I'll put it ahead of the teardown check, with a short comment.

There are edge cases. The step is per call, not per second, so how fast it fades depends on how often the code runs. At the existing step it reaches zero in well under the 3.5 s wait. After that, alpha and volume keep going down past zero until isClose clears. That is harmless because everything is switched off right after, but tests should check for "at or below zero", not for exactly zero. The music that comes on after teardown is restored to full volume by other code, and the test should keep confirming it ends at 1.

For tests, I'll fold the fade into the existing start-flow test and rename it to mention the fade. Right after the click-driven frames, beijing's alpha should be 0.985, one step in. After 1.5 s, zhuyao should still be active, and every listed graphic plus startimage should be at or below zero alpha. After a further 2.1 s, the existing teardown and volume assertions still hold. The standalone test that calls the fade by hand then adds nothing, so I'll remove it.